The music test in SoundTests is too lenient. It never checks the thunder clip's volume, so a second clip that ignores MizaneSeda would pass. It also builds the DeleteBul manager so that objectt is its own transform, so the test cannot tell whether the object it points at is removed. It should check the second clip's volume and that the pointed-at object is gone.

Right now the music scene creates the radio manager with rain, thunder and MizaneSeda 0.8. It then adds a second manager on a fresh "Old" object with DeleteBul set and objectt pointing at itself, and only checks that "Old" is gone. For the thunder source it checks only the clip name, isPlaying and a pitch range. So two things slip through. First, if MusicManager set the volume only on the first source, the test would not notice. Second, with objectt being the manager's own transform, destroying "the target" and destroying "the manager object" look the same. I want the deleting manager's objectt to be a separate "Tune" object and the assert to require that neither "Old" nor "Tune" can be found. Whether MusicManager already removes both needs a look.

I also want "Old" to behave like a scene object that starts asleep. Instead of a brand-new GameObject, I take it from Asleep("Old") and wake it together with the radio through Wake(radio, old). Then its startup runs at the same time as the real manager's, which is probably closer to a level load than adding a component to a live object. The test should pin these points: the thunder source's volume equals 0.8, the deleting manager's target and its own object are both gone after two steps, and the later Room/Hall level loads still run as before.